The default gating in the polar conversion lets through events that are gated on the second gating channel. Only events with no gating flag set on either channel should become polar points. Otherwise flagged events distort the downstream polar data.

In the loop over events, each event is kept when its default gating test passes, and kept events are turned into polar points from Amplitude1 and Amplitude0. The test ORs eventGatingFlags[0][i] with itself. That is just channel 0 twice, so channel 1 is never looked at. An event flagged only on channel 1 still passes and gets added. The comment says "Apply default gating", and the OR form shows the intent was to combine both channels and keep the event only when neither has a flag. So the fix is to OR eventGatingFlags[0][i] with eventGatingFlags[1][i]. I am not adding a separate check or a different comparison.

Because the condition now reads eventGatingFlags[1], that array has to exist and be at least as long as events. Other callers probably fill both channels already, but I should confirm that.

A test should build four events: no flags, a flag only on channel 0, a flag only on channel 1, and flags on both. It should check that only the unflagged event becomes a polar point.